Sleep nights imported from the device sometimes arrive with no awake time. Such a night has to be stored and show up in the sleep list with its total and deep sleep kept and the awake value left empty, not treated as zero or rejected.

The tests so far add nights through the AddSleep helper, which always supplies its own values, so nothing covers a device night where Awake is never set. I want one that builds a SleepMaster the way the device import does: patient id from GeneralDeclaration.currentSelectedPatientId, yesterday's date, TotalSleep 420, DeepSleep 300, LightSleep 120, the goal sleep, IncludeInGraph set, and an empty MeasurementMedicationRefToInsert list. It passes this to service.InsertMeasurements directly.

The test should pin down two things. InsertMeasurements returns 1 for the single night. List() then yields exactly one entry, whose TotalSleep and DeepSleep come back unchanged and whose Awake is still null. Comparing the three values as one object array gives a single clear failure message. If the insert or list path currently turns a missing awake value into zero, or throws on it, that code probably needs a look as well.